The generated VB dynamic SQL class pages the search (dynamic where) query the same way as every other paged select, treating @end as an end row number. The search page passes the number of records to take as @end, just as it does to the stored procedure, so search results page incorrectly. Search paging should treat @end as a count on both server versions.

Today DynamicSqlVB builds every SelectSkipAndTake body through GetSkipAndTakeStatement, with @end meaning an end row. On SQL 2012 or higher that yields "OFFSET @start ROWS FETCH NEXT (@end - @start) ROWS ONLY". On older servers it yields a RowNumber filter with "[RowNumber] <= @end". SelectSkipAndTakeDynamicWhere uses the same builder, but its caller passes a count as @end, so the take comes out wrong. I do not want to change what the caller passes, because the stored procedure path already expects a count. Instead I give GetSkipAndTakeStatement a boolean that marks the search case. SelectSkipAndTake and the per-foreign-key methods pass false. BuildSelectSkipAndTakeDynamicWhere passes true, so the search body emits "FETCH NEXT @end ROWS ONLY" or "[RowNumber] <= @start + @end". While I am in the class, I also drop the unused _websiteName field.

The existing theory only checks the general paging text. I extend it to read ProductsSql.vb once and check for both the general form and the search form on each server version, and I rename the test to say that the search page takes a count. For the pre-2012 case I match on "[RowNumber] <= @end " and "[RowNumber] <= @start + @end ". The trailing space is deliberate, so the first string cannot match as a prefix of something else.